The doctor combo boxes, for business units and for doctors working on a given date, build their SQL by pasting the escaped date straight into the query text. Other lookups in the shared module are moving to passing values to the database as real query parameters. These two should do the same, so that the date never becomes part of the SQL text. The "working on this date" condition is also more convoluted than it needs to be. Which rows are returned must not change: a doctor counts from the start date up to and including the stop date, or indefinitely when there is no stop date.

Today DoctorOnDate is a function that takes ymd, runs it through MySqlHelper.EscapeString and splices it into the WHERE text in three places. The condition is a two-branch OR: either doctor_jungji is empty and doctor_ymd is at or before the date, or doctor_jungji is non-empty, doctor_ymd is at or before the date, and doctor_jungji is at or after it. ComboSet_Saup and ComboSet_Doctor both concatenate that output into their SELECT and call My_SELECT with only the SQL and WSREC.DBDir.

My_SELECT is gaining an optional param object whose properties become "@Name" command parameters, and the neighbouring lookups already switch to it with anonymous objects. I want this file to follow the same pattern rather than keep a private escaping path. Once the date arrives as @Ymd, DoctorOnDate no longer depends on any argument, so it can become a plain constant string, and each caller passes New With {.Ymd = ymd & ""}. I keep the & "" so a Nothing date still becomes an empty string, as the escaped version did. DoctorKwamok stays a function: it only chooses between fixed fragments from two booleans and carries no user value, so it needs no parameter.

While rewriting the condition I factor out the repeated doctor_ymd test: doctor_ymd <= @Ymd AND (doctor_jungji = '' OR doctor_jungji >= @Ymd). For a non-empty stop date the second branch of the old OR is exactly jungji >= date, and for an empty one the old first branch is exactly the start test, so the rows match. A NULL doctor_jungji makes both forms evaluate to unknown and drops the row either way, so that edge case is unchanged too. Comparisons stay string comparisons, since the parameter is a String just as the old literal was.

@Ymd appears twice in the same statement. I expect the MySQL provider to bind one named parameter to every occurrence, but that still needs a look, because My_SELECT adds each property only once. If it turned out not to work I would need two property names, which would make the shared constant clumsier.

A test should pin down the date boundaries for both combos: a doctor starting on the date is included, one starting the day after is not, one stopping on the date is included, one stopping the day before is not, and one with an empty stop date is included from the start date on. It should also cover an empty or Nothing ymd, and check that a date containing a quote character is matched literally rather than altering the query. The kwamok filters and the "전체" first item should behave as before.